The mission screen can only be opened from inside the mission test class, and a caller must first set up the header and reward-icon prefabs and the common-item manager by hand. Other scenario tests, such as an expedition flow that claims a mission before sending a party out, need to open the mission screen themselves. They should be able to do this without copying that setup. The screen's texts should also come with a font as soon as the screen is opened, as they do in the real scene, not only after a test patches them partway through.

Right now the claim test does its own setup. It calls ScreenAssets.PrepareHeader and ScreenAssets.PrepareCommonItems and adds a CommonItemManager with an empty CommonItemSprite to the ConfManager's object. OpenMissions is private to MissionTests. The fonts are set just before the stale screen's clearButton, by looping over every Text from FindObjectsOfType and giving each a new Font. So the screens only become usable in the state the scene would leave partway through one test. A second test that opens missions would hit whatever breaks when a Text has no font, at a point that depends on what it does first.

I'll pull the prefab and item-manager setup into an internal static Prepare on MissionTests and make OpenMissions internal, so the expedition tests can reuse them. I'll do the same for the shop test's ShopScreen. The font fix moves to the end of OpenMissions, after the RunUntil on manager.BGM, because that is when the screen's texts exist. I'm keeping Prepare separate from OpenMissions instead of folding it in. The claim test opens two screens, and adding the CommonItemManager twice would put a second component on the ConfManager. A caller whose earlier screens already set things up also shouldn't repeat it.

One edge case: FindObjectsOfType covers every Text in the scene, not just the mission screen's. Texts from the second OpenMissions, the stale screen, get their font when it opens, which is why the old mid-test loop can go. The existing claim test has to keep passing unchanged: the reward panel shows, and the stale claim is refused and leads to the Error scene. The expedition test should then be able to prepare, open missions, and claim before its party leaves.